The order and return-request client service no longer lines up with the shared request helper and the RestSharp version it is built on. The helper's call shape is changing, probably no longer assuming GET when no HTTP method is given, and the RestSharp query parameter type now takes a different encoding argument. The service should build against both again while sending exactly the same requests: the same endpoints, the same verbs (GET for lookups, POST for submitting a return), and the same URL-encoded `orderId` in the query string. Callers must see no change in behaviour.

Today this service calls `RequestAsync<T>` with only an endpoint for the find-order model, and with `endpoint` and `parameters` for the return-request model. In both cases it relies on the helper's default verb. `SubmitReturnRequestAsync` already passes `Method.Post` and a body to the full-response helper. Every query value is built as `RestSharp.QueryParameter(name, value, urlEncode: true)`. The public methods return named tuples such as `(HttpStatusCode httpStatus, FindOrderModelDto model)`.

The need comes from the shared base request methods and RestSharp. The base methods probably now expect the method to be stated and take query values under `queryParameters`. The newer RestSharp `QueryParameter` names its flag `encode` instead of `urlEncode`. The same adjustment is needed in the other order service, the Oney service and the custom forms service. So I change the call sites here rather than keep an overload in the base class that keeps the old names alive. A compatibility overload would hide which verb each call uses. Writing `Method.Get` at every lookup makes each request's verb visible and keeps the helper simple. I keep the encoding flag set to true so the query string is escaped as before. That matters little for an integer `orderId`, but it keeps this file consistent with places like the widget zone or reason text, where it does matter.

I also drop the element names from the returned tuples, in line with the sibling order and Oney services. Callers deconstruct the results by position, so this should not change how they read them. The interface declarations still need a look so the element names match, because the custom forms service picks different names (`code`, `response`). I need to check that `FindOrderAsync` is updated to the new helper signature with its POST and body intact. `SubmitReturnRequestAsync` only needs the renames of its query argument and encoding flag; its verb and body stay as they are. The catch blocks keep their current fallback returns.

A test should check that `GetFindOrderModelAsync` and `GetReturnRequestModelAsync` send GET requests to their endpoints. It should also check that the latter puts `orderId` in the query string. `SubmitReturnRequestAsync` should be shown to send a POST with the serialized body and the `orderId` query value, returning the response status and raw content.